The trade account page in the system manager never gets any data. Starting its API connection runs a background thread, but nothing behind that thread creates the trade APIs, hooks the page's handlers or connects them. So accounts, account groups, the broker list and trade status never appear. Group account updates also have no group panel to fill. The page should connect to the trade-adv and trade-account services for the configured host and system, honouring the SIM session. It should reuse APIs the shell already holds and keep its group panel ready, so it works as soon as the core is up.

Today TradeAccountAPIConnect starts start_connect on its own thread so the UI thread is not blocked. Nothing there actually builds or connects MainContent.TradeAdvAPI or MainContent.TradeAccountAPI, or subscribes TradeAccountAPI_OnAccountUpdate, OnGroupAccountUpdate, OnCommandMsg and OnTradeStatus. The constructor only stores the first instance in self. The TradeAccountGroup panel that OnGroupAccountUpdate fills, and that TradeAccountGroupWindow shows, is probably never created for this path, so group updates would land on a null TradeAccountGroup.self.

I'll give start_connect a real body. It reads TCHostAddress (default ".") and TCSystemName (default "JALRELOR") from the app global permanent data and appends "_SIM" when MainContent.SessionType is "SIM". This is the same naming the quote account pages will use, so all account services agree on the system. The trade-adv API has to connect first. The order-security items that come with the broker list (OnCommandMsg 3) go through it, so I connect it and call Setting.GetOrderSecurity before touching the trade-account API. Each API is created only when the shell has none, so an instance the shell already owns is reused, not replaced. Both Connect return values go to the log at INFO. Any exception is logged as FAIL with its stack trace, so a failed connect doesn't kill the thread silently. In the constructor I create a TradeAccountGroup only when TradeAccountGroup.self is still null.

One edge case is that the handlers are added with += every time start_connect runs. Calling TradeAccountAPIConnect twice on the same page would double every callback. The main window should create the page and connect it only once, when the core comes up and page3 is still null, and it connects page4's quote APIs the same way. That caller needs to be checked along with the quote account connect bodies.

A test should pin down several things. A SIM session connects both APIs with the suffixed system name. Existing MainContent instances survive the connect. The trade-adv connect and GetOrderSecurity happen before the trade-account connect. An exception in Connect is logged, not thrown. TradeAccountGroup.self is set before any group account update arrives.